The code that converts overtime zones in the worker tools is hard to read. It casts `DzienPracy` objects to their row base class just to read `Data`, which they already expose. It keeps a static import of `KalendModule` that only exists to support those casts. Its locals have names that say nothing about what they hold, such as `a`, `n`, `pracownikrow`, `teraSaDni` and `gracelMowiDaj`. I want this cleaned up so the day classification, the day comparer and the conversion passes are easier to follow and review. Behaviour must stay exactly as it is.

Right now `DzienPracyEx` reads the date by casting `DzienPracy` to `DzienPracyRow` in three places: in the constructor, in the switch inside `MapDayOfWeek`, and in the holiday check. `DzienPracyComparer` does the same double cast on both arguments. The file has `using static Soneta.Kalend.KalendModule`, probably only so that `DzienPracyRow` resolves without qualification. `DzienPracy` can be used directly as the row, and elsewhere `dzienPracy.Data` is already read without any cast. So the casts add noise but change nothing. The same is true of the `((StrefaPracy)strefa)` cast in the zone-splitting code.

I plan to drop the casts and read `DzienPracy.Data` directly. Once nothing refers to `DzienPracyRow`, I can remove the static import. In `MapDayOfWeek` I will rename `a` to `resultDay` and leave the logic alone. It still defaults to Monday, maps each `System.DayOfWeek` to the project's Polish `DayOfWeek` enum, and turns Monday to Friday into `Święto` only when `Date.IsHoliday` is true. I considered keeping the cast and only renaming, but the cast is the main source of clutter.

Removing the static import needs a check. The unqualified `DayOfWeek` in these files must still bind to the project's enum and not to something the import brought in. No other member of `KalendModule` may be relied on through that import either. In the worker I will rename the loop variables to `okres` and `dzienPracy`, and the two day lists to `dniList` and `dniDoZmiany`. I will drop the redundant `Soneta.Types.` prefix on `Time`, assuming the namespace is already imported there, and rename the local `strefy` to `kalendModule` in `DodajStrefe`, since it holds the module and not a set of zones. Call sites, `ref` arguments and commit points stay the same.

Nothing in behaviour should move, so a test should pin the current results. `MapDayOfWeek` should return the right value for each of the seven weekdays. A weekday holiday should come back as `Święto`, and a holiday on a Saturday or Sunday should keep its weekend value. `DzienPracyComparer` should still order days by date. The day pass should still walk days in descending `DayOfWeek` and then descending date. The hour pass should still walk from the latest day backward.